When one device is plugged in, Windows often sends several interface-arrival messages in a row. The handler is supposed to treat the extras as duplicates and drop them, but today each queued arrival is accepted and handled again, so one insertion triggers the arrival handling several times. Only one arrival per burst should be acted on. Separate insertions must still be handled. The friendly-name lookup should also release the registry key it opens.

In HandleDeviceChangeMessage, an interface-device arrival sleeps for one second on the UI thread and then reads the lock status. Only after that does it take DateTime.Now and compare it, as an absolute Duration, against _lastReceivedMessage. Because the handler blocks the UI thread, the next arrival in the burst waits in the queue until this one finishes, then sleeps its own second before it takes its timestamp. So every queued arrival appears at least a second after the one before it. That gap probably clears the duplicate window, and each arrival is accepted.

I will take the arrival's time before the sleep, so that a queued message is stamped at about the moment its predecessor finished. I will also set _lastReceivedMessage from a fresh DateTime.Now at the point of acceptance, after the wait, rather than from that early stamp. The stored value then marks the moment the last arrival was accepted, after its wait. The next queued arrival's early stamp lands just after it, inside the window, and that arrival is dropped. I could shrink or remove the sleep instead, but the wait before reading the lock status seems intended, so I keep it and move only the measurement. The "not locked" early return and the duplicate return still leave _lastReceivedMessage untouched. The Duration comparison still counts a backwards clock step.

Separately, the friendly-name lookup opens a registry subkey and never disposes it. A using declaration fixes that, and it tolerates the null returned for a missing key. Whether the project's language version allows using declarations still needs a look. A test should send two arrivals back to back and expect the second to be dropped, and should expect an arrival after a clear gap to be accepted.